Several local names in the PDF report code no longer describe what they hold, and that makes these reports hard to read and easy to misuse. In the English report's AddSection, the constant passed as a line height to the patient-information and comment helpers is named as if it were a table width. The "N/A" placeholder is named after languages but is the text used for an unknown birthday. The medial and lateral pressure labels are named left and right. Please rename these so each name says what it means, consistently with the German report, with no change to the generated PDF output.

Today AddSection in the English report declares `double UsedTableWidth = 0.394118934869766` and passes it to both `ReportHelper.AddPatientInformation` and `ReportHelper.AddComment`, next to a `TextMeasurement`. Going by that pairing, the value is probably a per-line height in centimetres used to size rows of measured text. It is not a width. `Patient_Languages` holds "N/A" and goes into the parameter slot that probably stands for an unknown date of birth. `PressureData_LeftPressureLabel` and `PressureData_RightPressureLabel` hold "Medial Pressure" and "Lateral Pressure". Each name points a reader at the wrong concept, so someone editing the code could easily change the wrong thing.

The fix is a pure rename. I'll use `lineHeightCm`, `Patient_BirthdayUnknown`, `PressureData_MedialPressureLabel` and `PressureData_LateralPressureLabel`, and update every place they are passed. I could rename the helper parameters instead, or move the constant into ReportHelper. That would widen the scope, though, and other reports probably call those helpers too. Keeping this to the local variables means the call signatures and argument order stay exactly as they are. I'm keeping the literal 0.394118934869766 unchanged because any rounding would shift layout.

The German report has the same block with the same misleading names and its own strings: "k. A.", "Druck Medial", "Druck Lateral". I'm renaming it identically so the two language variants stay parallel. In another report file in the same area, I'm also cleaning up names that mean nothing. `n18` becomes `lineChartImage`, and `red_gaitCycle`/`bla` become `refGaitCycleMin`/`refGaitCycleMax`. I'm dropping two unused locals there as well, `Row row` and `var x`, and keeping the `table.AddRow()` and `AddParagraph(...).Style = ...` calls they wrapped. None of these touch the output.

Because only names change, behaviour should not change, and the build is the main check. A useful test would render the English and German reports from fixed input and compare them with the output from before the rename. That comparison should confirm that the "N/A"/"k. A." placeholder and the medial and lateral labels land in the same places, and that row heights are unchanged.